The SlotsD big-board test checks its result by reading symbols off the big board's reels after the spin lands. Those reads depend on how the reels happen to display, not on what the spin actually produced, so the assertion is brittle. The test should instead confirm the board's shape and the symbols the spin result decided for reels 2 and 3.

The test currently waits for the result state with BigReelController active. It then asserts that GetReel(1).GetSymbol(1, true) has ID 33, and it projects rows 0–2 of GetReel(2) through Select to compare against 4, 32, 8. Those are visual reads, so they depend on reel indexing and on whether the displayed symbol is in sync at that moment. The value the test really cares about is the outcome, and slot.model.spinResult.Value.symbols holds it directly. I plan to assert that the big controller has 3 reels through GetCount(). Reel 2 should be { 33, 33, 33 }, since the big form fills the whole column. Reel 3 should be { 4, 32, 8 }, taken from reel 5. That drops the System.Linq import.

Checking the model pins down the substitution logic: id + 1 on reel 2 and reel 5's symbols copied onto reel 3. It no longer depends on rendering. The wait back to ReelController and IdleState stays as it is. It would be worth confirming that symbols[1] is really all 33 for this fixed grid.